The .NET framework version detection helpers in the utilities code are harder to read than they should be. IsFrameworkInstalled copies the detected versions into a throwaway local before looping over them. The folder scan in GetFrameworkVersions uses a loop variable called srcDet, and that name says nothing about what it holds. Tidy both up so the intent is obvious, without any change in behaviour.

IsFrameworkInstalled calls GetFrameworkVersions, stores the list in listVersions, and loops over it once looking for a match on Major and Minor. The local adds nothing, so I'll iterate over the call result directly. The method still calls GetFrameworkVersions once and returns true on the first match, or false otherwise. In GetFrameworkVersions, each entry from Directory.GetDirectories under Microsoft.NET\Framework with the pattern "v*.*" is held in srcDet. I'm renaming it to srcFolder, since it is a folder path and the array is already srcFolders. The name has to change in three places: the LastIndexOf call, the Substring(lastIndex + 2) that strips the separator and the leading 'v', and the TraceHandler.DateTimeTrace error call in the parse-failure catch. The logged message text stays exactly as it is, including its odd unbalanced quote, so anyone matching logs sees no difference.

This belongs to a wider naming cleanup that touches similar spots elsewhere, such as splitting type names into typeNameParts. I'm not changing behaviour here. An unparseable folder is still logged and skipped, and the scan goes on. A test would pin a "v4.0.30319"-style folder parsing to 4.0, and IsFrameworkInstalled returning true and false for present and absent pairs, both before and after the rename.